When the user picks new files or a folder for a source, the stored list or path and the enabled state update, but nothing else reacts. A selected source should start playing the new content at once. Other sources should quietly pick up the change.

Today UpdateFileList and UpdateFolderPath look up the Files_INFO for the id. They return early if there is none. Otherwise they store files or path and set Enable: true when the list has at least one entry, or true when Directory.Exists says the folder is there. Nothing gets notified, so a source that is already selected keeps playing stale content until something else triggers a refresh. The disc-arrival handler just below already handles this by calling Raise with PLAY_OPTION_INSTANT when the source key matches m_selectedKey, and PLAY_OPTION_SILENCE otherwise. I'll follow that same pattern here rather than invent a separate notification path, so every source kind reports changes the same way.

Edge cases: an empty list or a missing folder still raises, with Enable false. Whatever listens to Raise probably has to cope with a disabled selected source, and that needs checking. The early return when the info is null stays as it is. Tests should check three things: a selected source raises INSTANT, an unselected one raises SILENCE, and an empty list raises with Enable false.